The FlexGrid filter glyphs embedded in the assembly, ActiveFilter.png and InactiveFilter.png, need a guarantee that they match the size of a header glyph, 16 by 16. If someone replaces one with an image of the wrong size, the column headers render badly, and nothing catches it today.

The test file already covers ValueFilter conditions through a helper that builds a filter with two operators and parameters. Nothing checks the bitmap resources that the filter UI draws in column headers. I want a test that opens each glyph from the manifest resources of the assembly that defines ValueFilter. The names follow the pattern "C1.Silverlight.FlexGrid.Resources." plus the glyph name plus ".png". The test asserts that each image is 16 by 16.

I'd rather not load the image through an imaging API, because that pulls in UI dependencies. A PNG stores its width and height as big-endian 32-bit integers at offsets 16 and 20, inside the IHDR chunk that follows the 8-byte signature. So I read the first 24 bytes with ReadExactly and decode both values with BinaryPrimitives. This needs System.IO and System.Buffers.Binary. If a resource is missing, GetManifestResourceStream returns null, so the test fails with a NullReferenceException at ReadExactly, which does not name the resource. Comparing width and height as a tuple makes the failure message show both values.